The settings pages built on the globalized property grid are broken. An object that describes itself to the grid hands back nothing for its class name, attributes, converter, events or properties, so the grid shows no rows. The Yes/No converter converts every value to nothing and its drop-down offers no choices. The font-name drop-down is empty too. The grid should list the object's own browsable properties, and true/false settings should show and accept "Yes"/"No" with both offered in the list. Font-name settings should list the installed font families so users can pick one.

Today every `ICustomTypeDescriptor` member on the descriptor class returns `Nothing`: `GetClassName`, `GetAttributes`, `GetConverter`, both `GetEvents`, both `GetProperties`, even `GetPropertyOwner`. When a `PropertyGrid` asks for properties with its `Browsable` attribute filter, it gets no collection, so the page is blank. In the same file, the Yes/No converter's `ConvertFrom`, `ConvertTo` and `GetStandardValues` also return `Nothing`, and so does the font-name converter's `GetStandardValues`. Its own comment says the drop-down shows whatever that method returns, so it shows nothing.

For the descriptor, I want the default reflection behaviour with a single hook for properties. The obvious call is `TypeDescriptor.GetXxx(Me, ...)`, but the plain overloads check whether the component implements `ICustomTypeDescriptor` and call straight back into these same methods, which would recurse without end. So every member that calls `TypeDescriptor` uses the overload with `noCustomTypeDesc` set to `True`, which reflects on the class directly. `GetProperties(attributes)` passes the grid's attributes through, so `Browsable(False)` members stay hidden. It also stores the result in `mGlobalizedProperties`, which I expect the rest of the class already declares and reads; I still need to check where it is used. The parameterless `GetProperties` calls the filtered one with `Nothing`, giving the unfiltered set through one path and refreshing the same field. `GetPropertyOwner` returns `Me`, because every descriptor comes from this instance and the grid needs that owner to get and set values. I am not wrapping the descriptors in localized ones here. The doc comment says plainly that these are the class's own properties.

For the Yes/No converter, `ConvertTo` returns "Yes" or "No" when the target is `String` and otherwise returns `CBool(value)`. `ConvertFrom` accepts "Yes" in any case as `True`. Any other string gives `False`, so "No" works, but so would a typo or "True". I accept that, since the list only offers the two words. Values that are not strings go through `CBool`, and `CBool(Nothing)` is `False`. `GetStandardValues` returns `True` and `False` as booleans, not strings. The grid runs each one back through `ConvertTo`, so the list shows Yes/No while the property keeps a real `Boolean`.

The font converter's standard values come from `FontFamily.Families`, mapped to names with LINQ `Select` and turned into an array. I need to confirm the file imports `System.Linq` and `System.Drawing`, or that the project imports them. I am not sorting or filtering the list; it is whatever the system reports.

Other files change alongside this. The new settings store, the numeric check module and the app-globals class are probably what the settings pages read and write through these grid objects, but I should check how each page feeds its values into the grid. They need no change for this file to work.

Tests should show that `GetProperties` on an instance returns a non-null collection and finishes without recursing. A property marked `Browsable(False)` should drop out when the grid's filter is passed and appear when `Nothing` is passed. `GetPropertyOwner` should return the instance. For the converter, `ConvertTo(True, String)` should give "Yes" and `False` should give "No". `ConvertFrom("yes")` and `ConvertFrom("YES")` should give `True`, "No" should give `False`, and `GetStandardValues` should hold exactly two entries. The font converter's list should be non-empty on a normal machine and match the names in `FontFamily.Families`.